The Save button handler on this job application page carries its own copy of the transaction handling: start, the page-refresh guard, commit, rollback, the error alert and the cleanup. It should go through the page's shared save routine, so saving behaves the same as elsewhere and only the three record and table saves stay page-specific. A failed save must still show the message and keep the user's input.

Right now SaveButton_Click opens a transaction with DbUtils.StartTransaction and, unless IsPageRefresh is set, saves ApplicationsRecordControl, EducationTableControl and EmploymentHistoryTableControl. It then calls CommitTransaction(sender). On an exception it calls RollBackTransaction(sender), sets ErrorOnPage and registers a script alert under "BUTTON_CLICK_MESSAGE" with the exception message. It always calls DbUtils.EndTransaction at the end. None of that is specific to this page, so I want to pass just the three SaveData calls as a delegate to the existing Save(sender, action) helper and let it own the rest.

The risk is losing behaviour during the move. Save probably wraps the delegate in the same steps, but I still need to check that it skips the work on a page refresh, rolls back and sets ErrorOnPage on failure, shows the exception text, and ends the transaction in every case. Only then does the comment about keeping the user's input still hold. Once the handler shrinks, the System and BaseClasses.Utils usings are no longer needed. A test should cover a successful save that commits all three controls, a failing SaveData that rolls back and raises the alert, and a page refresh that saves nothing.